The report footer's grand totals are wrong whenever the report runs past one page. The four currency totals in the ReportFooter band (xrLabel54, xrLabel9, xrLabel12 and xrLabel11) only add up the rows on the last page. They should add up every row in the report. Anyone who reads the printed report takes the footer figures as overall totals, so a multi-page report shows a misleadingly small grand total with no hint that earlier pages were left out. Please make these footer totals cover the whole report, and fix the nearby comment so it says what the totals actually do.

At present each of the four footer labels is bound to its own summary object, xrSummary5 through xrSummary8. All four are formatted as currency with "{0:C}", and all four have Running set to SummaryRunning.Page. The comment on the ReportFooter field says outright that these totals use page running rather than group running. Page running resets on every page, and the report footer only prints once at the end. So each footer label shows the sum for the final page only. On a one-page report the numbers look right, which probably explains why the problem went unnoticed.

The fix is to set Running to SummaryRunning.Report on all four summaries. That way the sum builds over every detail row across the whole document. I am deliberately not switching to Group running, even though the comment mentions it as the alternative. The footer sits outside any group, so group scope is the wrong meaning for a grand total. It would also risk totals that depend on how the group bands are set up. I am also not adding hand-written script code to accumulate the values, because the built-in report scope already does exactly what is wanted. The format string, the text alignment and the binding of each summary to its label all stay as they are. I will reword the XML doc comment on ReportFooter to say "report running", so the note matches the behaviour.

A few edge cases need checking. An empty data source should still produce zero or blank totals, not an error, and that probably behaves the same as before. If any group footers also show subtotals, those are separate summaries and I will leave them alone. It would be worth a look to confirm that the data fields behind these four labels are the ones intended for grand totals, but that is outside this fix.

For testing, I would render the report with enough rows to fill at least two pages. Each footer value should equal the sum of the matching column across every row, not just the last page's rows. A one-page run should still give the same figures as it does today.